In the Members and Topics dialogs, adding an entry by typing into the grid's blank new row is unreliable under Mono. Just stepping into the new row and back out can create an empty record, and a typed entry can be lost or show up twice. Also, after a topic has been inserted, the next topic added through the grid skips an ID. Users should get exactly one new owner or topic per typed name, with the next free ID. Moving through the new row without typing, or starting and cancelling an edit there, must add nothing.

The dialog tests only cover editing existing rows. MembersDialogEditsARowRefusesSeatAndIDAndSavesOnOK changes a name and checks that seat and ID edits are refused. TopicsDialogDuplicatesOnOKAndDropsOnCancel duplicates a topic with InsertTopic and expects five topics. Neither test uses the grid's new row, so nothing catches the Mono behaviour. Mono's DataGridView adds a row to the bound list as soon as the current cell enters the new row. When the cell leaves, that row can vanish, be doubled, or stay behind empty.

I want .NET's behaviour on both platforms. The list gets a row only when an edit begins in the new row. The row is kept once a value is pushed into it, and dropped if the cell leaves first. I will handle this in one small helper that both forms attach to their grid, and it does nothing outside Mono. The other option is to turn off AllowUserToAddRows and add an explicit Add button. That would change how the dialogs work on .NET as well, so I am not taking it. Because the helper is inert on .NET, the same tests describe the intended result on both runtimes.

The topic ID skip is a separate cause. InsertTopic calls NewRow, which draws an ID from the auto-increment seed, and then sets the inserted row's ID itself. The next new row then skips one value. Resetting the topics seed after the insert fixes this. The test should pin it down by expecting the topic typed after a duplication to get ID 6, not the next value after it.

For the members test, I rename it to say it also adds owners. After the refused seat and ID edits, I move the current cell into the new row and back to row 0 without typing. Then I type "Gina Test" into the new row. After saving, "Gina Test" should be member 7. The number of members with a positive ID should be exactly 7, which rules out phantom empty or doubled rows. The search for "Frei" that follows must still find exactly one row, so the new member must not disturb filtering.

For the topics test, I first enter the new row, begin an edit and cancel it. This is the case where Mono would leave an empty row. Then I duplicate the topic at position 1 as before and type "Budget 2027" into the new row. After OK, topic 3 should be "2. Annual accounts" and topic 6 should be "Budget 2027". Reopening the session from disk should give 6 topics. In the second dialog, clearing the search should now show 6 topics, and the existing Cancel check on "3. Roof" stays as it is.

The main window's title label should start with "Budget 2027" after the dialog closes. That ties the added row to the current topic after OK, and I need to confirm this is the intended current position. One edge case is that the helper re-sorts the committed row into place through a deferred BeginInvoke. Tests that read state right after the edit may depend on message pumping inside Helpers.InDialog, so that needs a look. The dialog heights grow as well, probably so the new row stays visible.